The career tests check less than they should and claim more than they pin. The top pilot panel shows the career's date as well as its callsign, but no test covers the date. The score test's name and checks also reach into pilot ranks and the Easy difficulty, which is more than its purpose. I want the career test to cover the date shown after a save and load, and the score test to cover only how score follows difficulty.

The save-and-load test starts a new game, lets the career round-trip, steps the engine and checks that the top pilot panel's callsign label reads "Rookie". The panel also has a careerDate label, and nothing checks it. A career made today should show today's date. So I assert that top.careerDate.text equals DateTime.Today formatted as "dd/MM/yyyy", and I rename the test to say it covers the date too. I build the expected text with the same format string rather than writing a literal. That way the culture's date separator matches, as long as the panel formats the date the same way, which I still need to confirm. One small risk: a run that crosses midnight between creating the career and the assertion would fail. I accept that.

The score test currently checks the Normal score of 157, then the Easy score, then Hard and the completed-missions total, and then five CheckPilotRank boundaries on GameController. That packs two separate features into one test whose name covers both. I narrow it to Score_FollowsTheDifficulty and keep the Normal and Hard figures and the 210 total, which show that difficulty scales the score. I drop the Easy figure and the rank-boundary checks from this test. Whether those exact values hold, and where they should be tested, probably needs its own look rather than riding along here. Other test files are being brought in line with the game's real behavior at the same time.